Employee tax-exemption and proof-of-investment screens mix up financial years. An employee who declared the same exemption in two years can see the older year's declaration when viewing the newer year. Some exemption lists also return rows from other years, and every-year exemptions appear regardless of the year asked for. Separately, the monthly split of deducted tax into raw tax and education cess assumes a fixed 3% cess even when a year's cess rate is configured. Each year's view should show only that year's data, and the cess split should follow the year's configured rate.

Several queries here read exemption data without pinning it to one financial year. The employee exemption query filters on EffectiveFinancialYear and EmployeeId but not on the year of the employee's row in PRoll_EmployeeTDSExemption. So a declaration from 2031 and one from 2032 for an every-year exemption both come back. The proof-of-investment loader reads PRoll_EmployeeProofofInvestment by EmployeeId only. It then takes the first row matching each TDSExemptionId, which can easily be a previous year's proof. That is exactly the reported symptom: asking for 2032 can surface the 2031 amount and status.

Two other queries have an operator-precedence problem. Both are written as "FinancialYear = X and EffectiveFinancialYear = X or EffectiveFinancialYear = 0". AND binds tighter than OR, so every joined row whose exemption has EffectiveFinancialYear 0 passes, whatever its FinancialYear. One of them even carries a comment describing this. The fix is to put the two EffectiveFinancialYear tests in parentheses, so the FinancialYear condition applies to both. I could move the year condition into the join's ON clause, but that changes which rows the outer join keeps. Grouping the OR keeps each query's structure and only corrects the precedence. I'll do the same in the variant that compares against quoted year strings and leave its quoting as it is.

For the employee exemption query, I add a condition on PRoll_EmployeeTDSExemption.FinancialYear next to EmployeeId. For the proof loader, I add FinancialYear to the WHERE on PRoll_EmployeeProofofInvestment. That way the first-match lookup per exemption only sees rows from the requested year. The comments there describe the old behaviour, so I rewrite them to say the rows are filtered by year.

The cess split currently divides the total deducted by 103 and multiplies by 100, a hard-coded 3%. I want the rate from PRoll_TaxRebate.EducationCessPercentage for the financial year the salary month falls in. I'll work that year out from SalaryMonthYear: April or later belongs to that calendar year, January to March to the previous one. This probably matches how FinancialYear is keyed elsewhere, but I still need to confirm that PRoll_TaxRebate uses the start year. There may be no row for the year, or the value may be zero or unset. In those cases I fall back to 3 so existing behaviour holds, which depends on the scalar helper returning zero rather than throwing when nothing matches. That still needs a look. Convert.ToDateTime on SalaryMonthYear also assumes a parseable format, which I should check against the callers. Cess stays the remainder of total minus raw tax, not a percentage of raw tax, so the two parts still add back to the deducted total after rounding.

Nothing else should need to move. The callers get fewer, correctly scoped rows, and the cess rate is read inside the method. The comments around the cess arithmetic get reworded so the 103 example is explicitly the 3% case.

A test should pin down the per-year proof behaviour. Insert an every-year exemption (EffectiveFinancialYear 0) for an employee and add declarations in 2031 and 2032 with different amounts, proof flags and statuses. Then load the proof-of-investment details for 2032, probably through GetEmployeeProofofInvestmentDetails. The single entry for that exemption should report year 2032, the 2032 amount, no proof submitted and a Pending status. It would also be worth covering the cess split with a configured non-3% rate and with a missing rate.